Code elsewhere in the project refers to EResultSetsOptionKind.cnp, cnq and cnr, but the enum has no members with those names, so those callers do not compile. The enum should expose these names as real members without disturbing its existing constants or their ordinals.

EResultSetsOptionKind is a java.lang.Enum-style class. It has static fields such as rsoUndefinedValue, and a nested __Enum that lists rsoUndefined, rsoNone and rsoResultSetsDefined. Callers use cnp, cnq and cnr, which the class does not declare. Why callers use those names is unclear, and their meaning needs a look. The other enums in this batch (EQuoteType, EKeywordType, ECopyType, ESetScope and others) have the same kind of gap. They are all handled the same way, so the README note covers every one.

I add public static readonly instances built with the enum's (name, ordinal) constructor. They get ordinals 3, 4 and 5, the ones right after the three existing values. That leaves the existing ordinals as they are. I also add the three names to __Enum, after rsoResultSetsDefined, so the C# enum and the ordinals line up. I still need to check whether the static values array or valueOf should include these instances. A test should check that name() and ordinal() return the expected results and that the existing ordinals 0 to 2 stay the same.